Dragging an item and dropping it back under the same parent still fires TargetAdd and TargetRemove script events, as though it had moved elsewhere. Scripts then react to a move that never happened. These events should fire only when the parent really differs, or TargetAdd on a copy.

After firing DragDrop, the handler checks whether _moveItem.OrigParent differs from _moveItem.CurParent. Both sides are cast to object, so the test is pure reference identity. If the drag produces a different instance that stands for the same container, which is probably what happens, the parents count as different. TargetAdd then fires, and on a non-copy TargetRemove fires too, for a parent that never changed. I want the comparison to use the parent type's own equality operator instead of reference identity, and I drop the casts rather than adding ad-hoc field checks at this call site.

This only works if that type defines == and != consistently and copes with a null parent on either side. That probably needs adding or a close look elsewhere, and Equals/GetHashCode should agree with it. Tests should cover four cases. A move within the same parent fires DragDrop only. A copy within the same parent fires TargetAdd but not TargetRemove. A move to a different parent fires both, with TargetRemove on OrigParent. A null parent must not throw.